In the activation window, the displayed activation state, the purchased and activated status, and the activation-code image do not refresh after the model changes. The UI should update as soon as these properties are set, so users see their current licence status without reopening the window.

The setters for ActivationCodeModel, IsPurchased and IsActivated store their new value and then call OnPropertyChanged. The names they pass are the lower-case backing field names: "activationCodeModel", "isPurchased", "isActivated". WPF bindings match a notification against the public property name, and the match is case-sensitive. So these notifications never reach any binding, and the view keeps its old values until something else forces a refresh.

The fix is to pass the real property names. ActivationCodeImage is probably derived from the code model, so it needs its own notification when ActivationCodeModel is set. nameof would also guard against future renames, but I am keeping to string literals to match the rest of the file. I should check that nothing else listens for the old lower-case names. A test should set each property and assert that PropertyChanged fires with the exact public name, and also that setting ActivationCodeModel raises ActivationCodeImage.